The starter copies the build's licence and trial settings into its globals, but the build definition does not provide them, so that copy has nothing to read from. The build definition should supply these values, fixed so that no build can loosen a licence or trial check. Pre-release builds should keep showing their notice and applying their expiry.

CBuildDef holds only the build type, the pre-release flag and the single-seat flag, and ToString reports those three. The starter probably expects to read a pre-release notice flag, a hard-expiration switch and date, auto-trial settings, and distributor and demo modes from the build definition. None of these exist, so that code cannot compile or has nothing to copy. I am adding them as read-only properties, not settable ones, so that no caller or configuration can turn on a mode that relaxes a check. Only two of them vary: the pre-release notice and the hard-expiration switch both follow mblnPreRelease, so a release build applies neither. The rest are constants: auto trial is off with zero days, and distributor and demo modes are off.

One edge needs care. No expiry date is set, so HardExpirationDate returns Date.MinValue, and any build that applies the expiry treats that date as already passed. I will state this in the doc comment so nobody mistakes it for an unset value. Tests should pin each value for both states of mblnPreRelease and check that ToString is unchanged. The starter's assignments into its globals still need a look to confirm they match these names and types.